The location handling builds the same map position over and over, copying latitude and longitude into throwaway variables before making a Position for the current-location pin and again for the address pin. This clutter makes it hard to see which coordinates each pin and map move uses. I want it simplified so that behaviour is unchanged and the pins and map region plainly use one position.

Today the position-changed handler copies e.Position.Latitude and e.Position.Longitude into lati and longi and only then builds pos. The address-lookup branch does the same again: it copies Latitude and Longitude into lat and logi, builds pos1, and uses pos1 for pin1 and for the MoveToRegion call with a radius of one mile. None of these temporaries is used for anything else. In the handler I can pass e.Position's fields straight to the Position constructor and drop the two doubles.

In the lookup branch I want pin1 and the map region to reuse pos instead of building a second, identical position. The risk is scope. That code sits after the address loop and before HideLoading, and it is probably inside getplacename. The pos declared in the handler is a local there, so I have to check that pos resolves in the lookup code and holds the same coordinates that getplacename receives, for example through a field. Otherwise this will not compile, or pin1 could land at a stale position. A test should confirm that the address pin and the one-mile region are centred on the looked-up coordinates and that the current-location pin still sits at the reported position.